The BsmSetFillsThenRenumbersCodes test seeds the sample business database's data dictionary with a feature-layer-code row. That row has only three pipe-separated fields, which probably no longer matches the table's column layout. The seeded row should follow the current layout so the test checks the identifier-setting screen against realistic data.

The test edits the sample through EditedSample. When it meets the header line that starts with "表|BRIDADOR_DATADICTIONARY|" (the check l == s picks out the header itself), it appends one data line: "要素层代码|1001|地类图斑". That line has three fields. FrmBsmSet is then opened and its m_dtItems table is read. If the dictionary table now has more columns, the sample loader probably either rejects a short row or shifts values into the wrong columns. In that case the 地类图斑 layer code never reaches the screen, and the test fails or checks the wrong thing.

The simplest fix is to pad the appended row with two trailing empty fields, making five pipe-separated values, so its width matches the header. I am not changing the loader to accept short rows. That would hide real format mistakes in sample files. I still need to check the exact column count in the sample header and whether any other seeded dictionary rows in this test class also need padding. The test should keep asserting that 地类图斑 is listed and that the line-feature layer is not.